The bird-drop test only confirms that a single drop appears after about three seconds. It never checks how later drops are timed, which are meant to come at varying intervals. The test should cover several seconds of play and check both the first drop and the gaps between drops, so regressions in drop pacing are caught.

Right now the test steps 148 frames, asserts that `Bird1.shitPool` is empty, then steps 3 more and expects exactly one entry. That pins the first drop to a narrow frame window and says nothing about what follows. Drops after the first are probably spaced by a random interval taken from `fireRange` and `fireRange2`. So I'll move the player far aside to x = 100, which likely keeps drops from hitting it and ending the run. Then I'll step one frame at a time until `SceneTimer.time_cnt` reaches 11, recording the time whenever the pool count grows. The first drop must land between 3 and 3.03, and each gap must fall between 0.97 and 3.03, which allows for frame granularity. This relies on the pool growing once per drop rather than reusing objects within the window, which still needs a check.

Because the bounds are random and the test asserts them, the setup must be deterministic across tests. The bird's reset already restores `nextFire` and clears the pool, so it should also reset `fireRange` to 1 and `fireRange2` to 3. Otherwise a value changed by an earlier test or level could leak in. If no drop happens at all, indexing `drops[0]` fails loudly, which is acceptable.